Add-on installation in the client agent has two rough edges. When registering an add-on fails, the failure is silently swallowed, so nobody can tell why the add-on never got registered even though SLD reports it as installed. Also, when a zip package is unpacked, the archive stays open afterwards. Registration failures should be written to the log, and the archive should be released once extraction is done.

Right now step 4 of the install wraps CreateAddOn, setting the path and ExtensionRegistration.Register in a try with an empty catch. The comment says failures are ignored on purpose, because the add-on still counts as installed in SLD. I want to keep that behaviour, so a failed registration still does not abort the install. The only change is to catch Exception and pass ex.ToString() to logger.Error, so the whole stack trace is kept. Rethrowing would turn a tolerated failure into a failed installation, and that is not what the comment intends. I'll update the comment from "ignored" to "logged".

In the zip branch, the ZipFile is created and never disposed, so the file handle probably stays open until finalization. That can block a later deletion or a re-extraction of the same zip. I'll wrap it in a using block that covers both the EnsureWithin pass over every entry and ExtractAll. That keeps the rule that all entry paths are checked before anything is written, and a "..\" entry still throws before extraction. The Directory.GetFiles lookup for .ard files comes after the block and does not need the archive. A test should check that a package whose registration throws still counts as installed and produces a log entry. It should also check that the source zip can be deleted or reused right after the install.